Under Mono, the print previews (repair order, article list, delivery note, acceptance protocol and others) misbehave. A preview opened after printing through the print dialog goes to the printer instead of the screen. A print made after a preview goes only into the preview. The null printer name is also not read as the default printer. Previews and prints should work independently, in any order, as on Windows.

Right now druckvorschaubt_Click sets printReparaturauftrag.PrinterSettings.PrinterName to null, expecting the default printer, and then calls printPreviewRepAuftrag.ShowDialog() directly. On Windows that works. Mono treats a null name as an empty, invalid printer. Its preview also installs its own PrintController only when the document holds no controller with a status dialog. Mono's print dialog leaves exactly that kind of controller behind, so the preview would print. And the preview leaves its own controller in place afterwards, so the next real print would land only in the preview.

The same problem sits in every form that opens a preview. So I want one shared helper in Module1 rather than patching each handler. It names the default printer when the name is empty. It sets a plain StandardPrintController for the preview and puts the earlier controller back afterwards. Each ShowDialog call then goes through that helper, and the comment here should mention Mono. A test should run preview, print, preview on the same document. It should check that both previews show one page and that the print yields one PDF.